The period status enum in the FiBuModul.Buchungsperiode namespace has alias names for the payment posting (020) screen, but none for the period close (032) screen. That screen names its states differently: archived, previous period, start of year and reversal. Those names should map to the existing underlying states so period-close code can use its own wording.

The enum already exposes several name sets for the same small group of underlying values: keineBuchung, nurUmbuchung, alleBuchungen and JahresabschlussErforderlich. For example, the 020 names map Festgeschrieben to keineBuchung, Jahreswechsel to JahresabschlussErforderlich and Gebucht to nurUmbuchung. The period close (032) uses its own terms and has nothing to match them. I will add four aliases the same way: Archiviert to keineBuchung, Vorperiode to JahresabschlussErforderlich, Jahresanfang to nurUmbuchung, and Storno to alleBuchungen. The 032 set has four names where 020 has three, because its comment speaks of two states that may be unlocked.

I prefer aliases over new distinct values or a separate enum. Existing comparisons on the underlying values keep working, and 032 code can still use its own wording. The cost is that aliases share values, so Enum.ToString and parsing may return a different name of the same value. Anything that displays or stores these names still needs a look. A test should check that each new name equals its intended base value.